The projectile scripts use private field names that are hard to read. In the IceBul1 class they are Trai for the trail renderer and aude for the audio source, and the same shorthand and misspellings appear in several other game scripts. The fields should get clear, correctly spelled names so the code is easier to follow and maintain. Gameplay behaviour must not change in any way.

In IceBul1, Start caches the TrailRenderer and AudioSource from the same GameObject into the private fields Trai and aude. Trai is switched off when ch is true and the bullet snaps back to GaC with the body set kinematic. It is switched back on in the firing routine before physics is re-enabled. aude plays when the bullet hits a "Player2" target. The names are unclear abbreviations, so I want to rename them to trail and sound. Both fields are private and never exposed, so a rename cannot break serialized references in scenes or prefabs. Renaming a public field could lose Inspector values, which is why I leave public fields like GaC, bangtin and DamageAttack as they are.

Every use has to follow the rename: the two assignments in Start, the disable in the ch branch, the enable when firing, and the Play call on the Player2 hit. For consistency I make the same change in iceBulid2 and ice1Skill1lllll. While I'm at it I also fix texxt in Bulllet, damge in AddMana1.AddMan and AddMana2.AddMan, and adUnitiId in Admana. All of these are locals, parameters or private fields. There is no logic to test here. A compile check, plus a quick play-through firing and hitting with a bullet, should show the trail toggling and the hit sound playing exactly as before.